The bridge placement script and some neighbouring scripts are full of redundant accessor chains. They call `.gameObject` on values that are already GameObjects, and `.transform` on values that are already Transforms. The worst case is the arm-joint animation in the scene handler, where `GetChild(0).transform.GetChild(0).transform...` repeats six levels deep. This makes the code hard to read and review, and it hides what type each variable really is. The goal is to clean up these chains so the code reads plainly. Gameplay must stay exactly the same: spawned bridge pieces, tags, collider handling and animations should all behave as before.

In BridgeAI, `go` comes from `Instantiate(Prefab, ...)` and later has `SetActive` called on it through `.gameObject`, so its declared type still needs checking. `placingBody` has `AddComponent<BoxCollider>()` called through `.gameObject`, and `lateBoxCollider` takes a `GameObject obj` parameter. On a GameObject, `.gameObject` just returns the same object, so `go.gameObject.tag`, `placingBody.gameObject.GetComponent`, `placingBody.gameObject.AddComponent` and `obj.gameObject.AddComponent` are all no-op hops. Dropping the hop changes no behaviour. The "Un" tag still keeps the clone from matching the "PlacingBody" check in OnTriggerEnter. The `late()` method still adds a BoxCollider and immediately destroys it. That is odd, but this cleanup leaves it alone.

The only real risk is a variable that is actually a Component rather than a GameObject. I need to confirm the declared types before removing each `.gameObject`. For `placingBody`, the existing `.gameObject.AddComponent` call compiles on either type, so I have to check its declaration. If it turns out to be a Component, the bare `AddComponent` call will simply fail to compile. A wrong guess therefore shows up as a build error rather than a silent change. The same check applies to `CC` and `CC2` in vehiclefocus. In sceneHandler, `Transform.GetChild` already returns a Transform, so each `.transform` after it is redundant. `DOLocalRotate` is a DOTween extension on Transform, so the shortened chain resolves to the same call. The nesting and the 3-second timings stay unchanged.

I'm keeping this to a mechanical accessor cleanup. I'm not caching repeated lookups like `sv.VehiclesParts[8].transform.GetChild(0)` into locals or restructuring the callbacks, because that would widen the review for little gain. For verification, the project must compile. In play mode, a placed bridge piece should still carry the "Un" tag, sit at its local offset under `VehiclesParts[0]`, and finish with its BoxCollider removed. The arm joints should still rotate in sequence before part 9 moves.